When the shoot button is pressed, the projectile's launch speed depends on the frame rate. On fast devices shots barely move, and on slow ones they fly much faster. A shot should leave the barrel at the same speed whatever the frame rate, so gameplay is consistent across devices.

Right now Shoot instantiates rocketPrefab at barrelEnd and calls AddForce with barrelEnd.right times speedShoot times Time.deltaTime. AddForce is a one-off push applied at the moment of spawning, not something applied every frame. Multiplying it by deltaTime makes the impulse scale with however long the previous frame took, so the resulting velocity is arbitrary. The doc comment even admits that the launch speed changes with frame rate. The fix is to drop the deltaTime factor and keep speedShoot as the sole magnitude. I could keep deltaTime and retune speedShoot, but that would only move the problem to a different frame rate. Dropping the factor changes the effective strength, so speedShoot in the scene probably needs a look to keep shots feeling right. The bullet decrement on Score stays as it is.

A test should set Time.deltaTime to something unusual like 0.5, call Shoot, and assert the last shot's velocity is the expected fixed vector, here (10, 0). That pins down that deltaTime no longer affects it. I'll also update the summary comment.